On the previous-year amount page, saving a row whose amount box holds text that is not a number (such as "9x9") must leave that party's stored previous-year amount as it was. It must not be cleared, corrupted, or break the save.

The existing test saves 1500.50 for one debtor and leaves another blank. It checks the stored prevyearamt for both and confirms the reloaded page shows value="1500.50". Nothing checks what btnsaveall does when a row's TXTBILLAMT box holds garbage. Depending on how the save path parses the box, it probably either turns an unparsable value into null or zero and overwrites the good figure, or fails outright. Either way a stray keystroke could wipe a real balance. I need to read the save handler to see which.

I'll extend the same test rather than write a new one, because it already has a known saved value to protect. I reload the page, fill row 0's TXTBILLAMT in grdmaster with "9x9" using the existing IntegrityTests.RowField helper, and post btnsaveall. Then I assert prevyearamt for the debtor is still 1500.5. I'm assuming row 0 is the debtor's row, which I should confirm. The fix itself belongs in the save code: skip or reject unparsable input instead of writing it.